The creep sprite manager's boss and regular sprite lookups use a local variable called "pulse" for a value that is only an index offset into the sprite lists. In one method it shifts the index by sprite level, in the other it picks the back sprite that pairs with a front sprite. "Pulse" suggests something animated or timed, which misleads anyone reading or changing this indexing. The variable should have a name that says what it is, in both methods, with the sprites picked and their scales exactly as they are today.

Two methods here use a local called `pulse`. In `_GetBossSprite`, `pulse` is `level*12`. A per-type base (0 for Light, 2 for Nature, 4 for Water, 6 for Earth, 8 for Fire, 10 for Composite) is added to it to get `index`. The method then builds a `CreepSpritePair` from `listB[index]` and `listB[index+1]`, with scale `0.6f-level*0.05f + 1.4f`. In the regular creep method, `pulse` is `1+6`. It is added to each type's counter to find the second sprite of the pair, for example `listC[counterComposite+pulse]` for Composite, and the same pattern for the Water, Fire, Nature, Earth, Light and Darkness lists. Neither value varies over time or drives any animation. Both are plain index offsets, so the name sends the reader the wrong way.

Nothing is wrong with the behaviour. The problem is that the indexing is the fragile part of this class, and the name hides that. The existing comment in the Composite branch already warns that each list must hold at least counter+7 entries, or the back-sprite lookup runs past its end. That warning is much easier to connect to the code when the variable it refers to is plainly an offset, not something that reads like a timing value.

I'm going with a straight rename to `offset` in both methods and leaving the arithmetic alone. The code hints at other options. I could fold `1+6` into a class-level constant, or replace the type-by-type if/else chains with a base-index table. Either would change more than the naming and would mix a restructuring into what should be a no-risk readability fix. Keeping `1+6` as written also keeps whatever meaning that split carries for the sprite sheet layout. Reusing the name `offset` in both methods is fine because each is a local in its own method body.

The edge cases are about staying identical. Every use of the old name in each method has to be replaced, including all seven type branches in the regular method, so none is left referring to a name that no longer exists. The compiler will catch a missed one. The counter clamps (`Mathf.Min(list.Count/2-1, counter+1)`), the scale formulas (`ds-counter*scaleStep + 1.4f` and the boss formula), and the `index+1` pairing in the boss method stay untouched. The comment about list sizes stays as it is. Since these are locals, no other file should need to change, though a quick project search for `pulse` is worth doing to make sure nothing else shares the misleading name in related sprite code.

A test should pin down that the selection is unchanged. For each creep type and a few levels, `_GetBossSprite` should return `listB[base+level*12]` and the entry after it, with the same scale as before. For the regular lookup, successive calls for a type should return the front sprite at the current counter and the back sprite seven entries further along, with the counter advancing and clamping exactly as it does now.